The PowerShell script offered for running the service-account step by hand is malformed. The Get-WmiObject line, the $accountEmail assignment and the $service.Change call run together on one line, so pasting the script into a console fails. Each statement should be on its own line so the manual fallback works.

PowerShellManualInstallScript is built by appending one statement at a time, and almost every append ends with Environment.NewLine. Two appends do not: the "$service = Get-WmiObject -Class Win32_Service -Filter ..." statement and the "$accountEmail = ..." statement. The text runs straight into the next piece, so the filter string, the account assignment and the $service.Change( call merge into a single line that PowerShell cannot parse. The fix is to end both appends with Environment.NewLine, as the neighbouring appends do. I could switch the whole region to a StringBuilder or separator-joined lines to rule this out for good, but that is a larger rewrite of code that already works. Two missing newlines are the smaller fix.

In the test, I split the retried step's script (Steps[4]) on Environment.NewLine and check three things. The Get-WmiObject statement must appear as an exact line. The account assignment must appear as an exact line, with domain and login joined by a backslash, which gives "example.com\Agent X" for the test data. Some line must start with "$service.Change(". Exact-line checks catch any statement that is still glued to its neighbour.